Several fields in the score and parking scripts have names that say nothing about what they hold, which makes the scoring and countdown logic hard to follow. Examples are tim1 and tempfloattime in the score counter, CountG in the parking spot, Switch1 in the flashback script, and sc in the level-complete code. tim1 is especially confusing because it looks like a time but actually holds the running score that other scripts overwrite. Please give these fields names that describe their role. Behaviour must not change: scoring, the clock, the coin bonus and flashback score restore should all work exactly as before.

In the score counter, tim1 is a public float hidden from the inspector. It starts at current_score in the setup code, and in Update it drops or rises by 2f * Time.deltaTime depending on CountDown. It is then ceiled into current_score, clamped at zero, and written to Save_score.current_score. It is the fractional score accumulator, not a time, so RunningScore fits. tempfloattime builds up Time.deltaTime in clock mode and takes a second off Seconds once it passes 1, then resets to 0f. That makes it a per-second timer, and SecondTimer says so. The header comment and the inline comment both mention tim1, so they have to be updated too, or the docs will point at a field that no longer exists.

Because tim1 is public, other scripts write to it directly. ParkingSpot sets it to saves.current_score after adding 100 for a coin. FlashBackScript sets it to an entry of FlashBackScoreList while rewinding. Both have to switch to the new name in the same change, or the project won't compile. I'm also cleaning up the weak names in those files while I'm there. CountG becomes CountdownLabel, since it holds the TimeLabel object used for the 3-2-1 text. Switch1 becomes FlashBackStarting, since it is set true while the flashback is inactive and cleared on the first active frame after the slider is reset. sc in level_complete becomes StarMultiplier, since it is 1 plus StarsCollected/10.

I'm choosing a plain rename over wrapping the score in a property or setter method. A setter would be cleaner, but it would change how ParkingSpot and FlashBackScript reach the counter, and this change is meant to be about names only. One thing to check: since tim1 is a public field, Unity probably serialized it into scenes or prefabs, and a rename drops that stored value. The setup code overwrites it from current_score anyway, so losing it should be harmless. I'd still search the project for any other reference to the old name, including string lookups.

No logic changes, so a test should pin down the unchanged behaviour. Without the clock, the score should move by 2 per second in the CountDown direction, round up (3.2 becomes 4), and never go below 0. In clock mode, a second should come off only after more than one second of accumulated frame time. A coin pickup should add 100 to the saved score and set the running score to that saved score, and a flashback should restore the running score from the list.